Two parts of the mapping layer need to behave correctly and have tests that keep them that way.

First, when an interface instance is deleted, its XSLs are removed through their parameters. An input parameter names its XSL in idEntitySchemaXslIn, and an output parameter names it in idEntitySchemaXslOut. A filter on an XSL's related input parameters must join on the input column, or deletion reaches the wrong XSLs.

Second, in the mapping tree, a node whose path was read before it or its parent was attached under another node must report its path and level from the new root. This must hold in both ClassTree namespaces.

The mapping test class currently covers only the schema dictionary entities (ATTRIB/ENTITY) and the rule that picks a mapping node's function type. Nothing pins down how EntitySchemaXSL joins to BAINTERFACEPARAMS. IntegrationDataFacade.DeleteInterfaceInstance depends on that join to find the XSLs behind an instance's parameters. The input and output relations differ only in which column they join on, so a mapping that puts RelatedInputParameters on idEntitySchemaXslOut would still build valid SQL and quietly select the wrong rows. That is probably the cause of the deletion problem. I need to check the EntitySchemaXSL mapping and correct it, and I expect that fix to be in the entity's mapping attributes rather than in the facade.

For ClassTree, the likely cause is that Path and Level are cached, or worked out once, when a node is first read. Attaching an already-built subtree under a new root then leaves stale values in the subtree. I can think of two fixes. One is to recompute path and level every time they are read. The other is to invalidate or refresh them for the whole subtree when Add is called. Computing on read is the simplest and cannot go stale. But if the type caches for performance in large trees, refreshing downward on Add keeps that benefit. I will choose once I have looked at how often Path is read. Whichever I choose, the refresh has to reach grandchildren, not just the node being added. There are two ClassTree types, one under Prirenor.BusinessEntities.Mapping and one under PrireNor.BusinessEntities.Mapping. Both probably need the same fix, so I will check the second one too.

The join test will call Mapping.ParseWhereFilter on EntitySchemaXSL with the filter "RelatedInputParameters.IdInterfaceInstance = 5". It will then assert the exact FROM clause that FormatUtil.GetFromClause produces: a LEFT OUTER JOIN of BAINTERFACEPARAMS b on b.idEntitySchemaXslIn = a.idEntitySchemaXsl. Comparing the whole string catches both a wrong column and a wrong join type.

The tree test has to read the grandchild's path before the branch is attached, because that read is what makes any cached value go stale. It then attaches the branch under "A" and asserts that the child is "A.B", the grandchild is "A.B.C", and the grandchild's level is 2. It repeats the same sequence with the fully qualified global:: type, so both copies are covered. Adding the Integration using and widening the class summary to cover the interface XSLs and the tree's nodes keeps the file's description accurate.